The JPEG converter's default-quality constant is misspelled "Jpeq" rather than "Jpeg", which makes the code harder to search and read. It should be spelled correctly, as part of a broader readability cleanup in the helpers. Behaviour must stay exactly the same.

In JpegConverter the private constant DefaultJpeqQuality holds 90. It seeds m_quality and is the fallback in the parameterless constructor when VoSettings is missing or its JpeqQuality is null. The misspelling is a plain typo. Because the constant is private, renaming it to DefaultJpegQuality only touches this class: the field initializer and the null-coalescing fallback. This fits the cleanup going on in the other helper files, where vague locals like tmp, b, p, s and v get descriptive names.

I am deliberately leaving VoSettings.JpeqQuality alone. It lives in another type and may be bound to stored settings or used elsewhere, so renaming it needs a separate look at its consumers and any serialized data. Nothing functional changes. A test should only confirm that the parameterless constructor still falls back to 90 when there are no settings, and that it takes the configured value when one is set.